The in-memory staging repository keeps track of which processes have handled each staging document, but the field holding this and the local variable that reads it have vague names. They read like a list of processed items rather than a per-document set of process names. The names should say what the data actually holds, so readers aren't misled. Behaviour must not change.

The repository keeps a ConcurrentDictionary from StagingDocument to a HashSet<string> of process names. MarkAsProcessed fetches or creates the set for a document with GetOrAdd and adds the process name to it. HasBeenProcessed looks the document up with TryGetValue and checks whether the set contains the name. The field is called _processedList, but it is neither a list nor a collection of processed documents. It is a map from each document to the names of the processes that ran on it. The local in HasBeenProcessed is just called valueSet. Both names hide the intent, so I'll rename the field to _processNamesByDocument and the local to processNames.

This is only a rename. Types, the GetOrAdd and TryGetValue calls, and the Contains check all stay as they are, so behaviour is unchanged. The field is private, so nothing outside the class should need changing, though I'll probably search the file for any other uses. Existing tests covering MarkAsProcessed and the filtering through HasBeenProcessed should keep passing without edits.